Code that drives the DMS protocol objects talks about "room" and "stack" addresses, "object index", and room values. The object classes only expose ID, LocationID, SetLocationNodes, GetLocalObject and SetValue/GetValue. Callers must keep translating their own terms into these member names, and that is easy to get wrong across the many object types. Every object class should accept the caller-facing names (for example RoomLocationID, StackLocationID, ObjectIndex, GetRoomObject, SetRoomValue) and behave the same as the existing members.

Each protocol object class already carries the real logic. ID identifies the object among its siblings. LocationID holds its address. SetLocationNodes builds the location, including the leading room object. GetLocalObject resolves a CLocationID to an object in the hierarchy, and SetValue/GetValue read and write a property by location and property ID. Room and stack addressing are not separate concepts here. They are the same LocationID, so the gap is only in naming, not in behaviour.

I'll add thin forwarding members to every class rather than a shared helper. The classes don't obviously share one base or interface I could hang extension methods on, and callers expect instance members on each type. The aliases themselves are non-virtual. They call the existing members, which are virtual in several classes, so subclass overrides of GetLocalObject, SetValue or SetLocationNodes still take effect through the new names. SetStackLocationNodes keeps the same addNode default of true, so omitted arguments behave identically. Property aliases have both get and set and write straight through to ID and LocationID, so no second copy of the state exists. I still need to check that no class or base already defines a GetObject member that the new one would clash with or hide. The same member set has to go into every object class, not just this one.

Tests should pin down that each alias returns exactly what its underlying member returns. Setting RoomLocationID, StackLocationID or ObjectIndex should be visible through LocationID or ID. A subclass override of GetLocalObject, SetValue or GetValue should be reached through GetRoomObject, GetStackObject, GetObject, SetRoomValue and GetRoomValue.